An orbital drop action with no fixed target field locks onto the hex from the first event that triggers it. Every later run drops units around that same first hex instead of around the hex each new event supplies. Each run should use the hex from its own event.

Today the action treats a default `Hex` in `Field` as meaning "no fixed field" and then copies `e.GetValue<Hex>()` into `Field` itself. On the next run `Field` is no longer the default, so the event's hex is ignored and the squad forms around the first run's hex. Writing the fallback back into the instance's configuration is the mistake. I'll read `Field` into a local `field`, overwrite only the local when it equals `new Hex()`, and sort `_map.Hexes` by distance to that local. That leaves the configured value untouched.

I'm not clearing `Field` after use or adding a separate flag, because the local keeps the configuration read-only without extra state. A test should run the same action twice with events carrying different hexes and check that each squad centers on its own hex. It should also check that a non-default `Field` still wins over the event's hex.